If a quest panel opens while the bag holds the requested item, and that item is used up before Give is pressed, the panel still treats the item as available. Pressing Give should check the bag again. If the item is short, it should say "Not enough Bread", refresh the button to show the shortfall, and leave the quest unfinished.

The quest panel probably decides whether the player can hand over the item when Show runs, and then trusts that decision when actBtn is clicked. The bag can change between opening the panel and pressing the button, for example when GameManager.UseItem consumes bread elsewhere. Then the click acts on stale state: it may add "hunter" to eventList without taking the item. I put the count check in the click handler itself. Only disabling the button at show time would not help, because that moment is exactly when the state goes stale. When the count falls short, the handler shows the "Not enough Bread." tip, redraws the button text with the red shortfall so the display matches the bag, and returns without recording the event. The workshop panels (build, trap bait, brewing, shower, alchemy) already check the bag again when their buttons are pressed.

The test opens the hunter quest from home, uses 2 bread, and clicks actBtn. It asserts three things: the tip appears in the log, the button text reads "Give Bread<color=#FF0000>1</color>", and eventList does not contain "hunter".